In the subscription view, the option to remove individual entries from a group is offered for the wrong kind of group. Only static groups, whose elements users add by hand, should allow removing single entries. Separately, creating a group with no owners or no users should send empty lists rather than nulls, so the backend gets consistent input.

The property that decides whether removing individual entries is allowed currently returns true when SelectedSubscriptionGroup is non-null and its Type equals SubscriptionGroupType.ElementGroup. The entries that can sensibly be taken out one by one are the ones added by hand, and those belong to static groups. So the check should compare against SubscriptionGroupType.Static, and the comment should say why. The null guard stays as it is. Other places that reason about group types, such as the markup using this property, probably need a look to confirm they match.

When building CreateSubscriptionGroupDto, OwnerIds and UserIds become null if the selected lists are empty. I want to always pass the projected ImmutableList, even when it is empty. That matches how Subscriptions is already built, and it spares the API side from having to handle null. A test should check that a static group allows removal and an element group does not. It should also check that creating a group with no owners or users sends empty collections, not null.